The composite job state misreports progress and status when it is read through a plain JobState reference or after it changes. Its total step count is computed once and frozen, so sub-jobs added later or totals that grow are ignored. Its error, finished flag and current message hide the base members instead of sharing them, so callers holding a JobState see stale or empty values. Every access path should report the same, current values.

Right now TotalStepCount uses _totleStepCount as a lazy cache, with -1 meaning "not computed". The first read sums TotalStepCount over _subJobStates and keeps the result forever, so any sub-job added afterwards, or any sub-job whose own total grows, is never counted. I'll drop the cache and sum on every read. I still write the result into _totleStepCount, since other members of the class probably read that field and should see the fresh value. The dictionary is probably small, so summing each time should cost little. A cache that gets invalidated whenever a sub-job is added would miss changes inside child states, so it doesn't fit here.

ErrorException, IsFinished and CurrentMessage are declared without override, so they hide the base members. Anyone holding a JobState reference gets the base value and never sees the composite's. ErrorException can become an override, but only if the base declares it virtual, abstract or override, and I need to check that. IsFinished and CurrentMessage seem not to be virtual. Adding virtual to the base would mean editing another file, so I'll keep them as new properties that forward to base.IsFinished and base.CurrentMessage. That gives one storage slot, so reads and writes match through either reference type. Tests should cover adding a sub-job after the total has been read, a child's total changing, a sub-job error seen through a JobState reference, and setting IsFinished or CurrentMessage on the derived type then reading it through the base.